The telescope procedure event for getting a telescope ready is still called Roll. Everything around it already uses "get ready" naming: the role string, the sequence origin, the settings encoder and the procedures slot. The mismatch makes the launcher harder to read and easy to get wrong. The event should be called GetReady so it matches the surrounding vocabulary. Get-ready runs must still be tagged as telescope get-ready, keep the same role string and encode their settings the same way, and stand-down must be unchanged.

Today the launcher switches on TelescopeProcedureEvent in three places. RoleFor maps Roll to "telescope-get-ready". OriginFor maps Roll to SequenceInstanceOrigin.TelescopeGetReady. The settings encoder maps Roll to EncodeGetReadySettings over TelescopeGetReadySettings.For(steps). StandDown goes to "project-safe-idle", ProjectSafeIdle and the safe-idle settings. Any other value throws ArgumentOutOfRangeException, and the comment before the OriginFor call in the launch path names the two accepted events. The only oddity is the name Roll. Every target it maps to already says get-ready.

I am renaming the enum member to GetReady and not adding an alias. An alias would leave two names for one thing, and the switches would need to handle both. I rename the three switch arms, and the comment updates with them so it stays correct. The role string, the origin values and the encoders stay exactly as they are, so stored runs and origins are not affected. The enum is defined elsewhere, so its declaration and every caller that passes Roll must change with it. A compile error will find most of those.

If the event's value is ever persisted or serialized by name, I need to check that. A stored "Roll" would no longer parse. In a related reader, the GetReady procedure check should probably test Mode Steps rather than Native. Tests should pin these down: GetReady maps to the TelescopeGetReady origin and the "telescope-get-ready" role, and it encodes get-ready settings from the steps. StandDown keeps its mappings, and an undefined event value still throws.